When a lifesteal power-up is killed, particles that have already been recycled on their own after their lifetime are recycled again, because they are still tracked. Each particle should be recycled exactly once. A particle returned to the pool twice can corrupt it or cut off a particle that has since been reused.

Today ParticleMovement recycles its SpawnParticle through ObjectManager.instance.RecycleObject once its run ends. The comment says this happens after 40 frames, whether or not the particle reached the player. The particle still stays in the Particles list, though. KillObject then walks Particles and calls RecycleObject on every entry, so the early-recycled ones are recycled a second time. By then a pooled object may already be serving another effect, and this second call would pull it away. The fix is to take SpawnParticle out of Particles right after ParticleMovement recycles it. Then the list only holds particles that are still moving, and KillObject handles just those. I also need to update the comment above KillObject's loop so it no longer says recycled particles are passed again.

The other option is to have KillObject check whether each particle is still active. That depends on what the pool does with the object, so keeping the list accurate is simpler. One thing to check: KillObject iterates Particles with foreach. If KillObject stops the ParticleMovement coroutines first, nothing removes entries during that loop. I still need to confirm that. A test should kill a lifesteal after some particles have finished and check that each particle is recycled exactly once.